The block glyph strip needs a proper overlay on its drawn box. Each end where the block has an exit should get a short cap, coloured by what that end currently shows: stop, approach, clear, uncontrolled, or unknown when the state is not recognised. Each block marker should appear as a vertical bar at its place along the box. Stop and action markers should look different from plain ones, and markers whose travel is unconfirmed should stand out. Hovering the glyph should say which ends have exits and list the markers, so people can read a block without opening its details.

The strip already works out the box layout and, from the glyph facts, which ends have exits. It puts those ends into screen order through the frame and then asks the geometry producer for an overlay. The end state it passes is still typed as a cap state. What I want is one producer entry point, `BlockOverlay`, that takes a left and a right `BlockEndIndication?` plus the marker list, and returns primitives along with hover text. The strip then only has to map its exits to indications, and the drawing rules stay with the other cell geometry.

Each present end gets a `LinePrimitive` with role `BlockEndCap`. It is inset 0.1 cell from the box edge and reaches 0.3 cell above and below the box's vertical middle. Its variant comes from a switch over the indication, and the default branch falls to `BlockEndUnknown`, so a value added later to the enum still draws. A null end draws nothing, because null means the block has no exit there, not that the state is unknown.

Markers become full-height bars at `box.X + box.Width * Position`. I clamp the position to 0..1 so bad data cannot draw outside the box. The role comes from `BlockGlyphConfig.KindOf(MarkerType)`: stop, action, or plain bar as the fallback. The variant is `BlockMarkerUnconfirmed` when travel is unconfirmed; otherwise it is the block ink for light or dark fill, chosen by `onLight`. The hover text names the exits: both ends, the left end, the right end, or "no exits". Then it appends " · markers: " and each marker's type, plus its value when there is one. With no markers the text is only the exit phrase. Since left and right are already in screen order, the words match what the user sees.

At the same time the strip moves from the cap-state type to `BlockEndIndication`. Its box now carries `Vertical` where it carried `Stroked`, and the painter call drops the badge-hit argument. Any other callers of the old overlay signature still need a look. Tests should pin down the cap x positions and each indication's variant, with null ends drawing no cap. They should check that out-of-range marker positions are clamped to the box edges, that an unconfirmed marker gets its variant on both light and dark fills, and that the hover strings come out exactly right with and without markers and values.